The race info panel's Drift place labels carry a cast that probably does nothing, and similar casts elsewhere make the code harder to read. I want these removed so the code reads clearly, while every label shows exactly the same text as today.

In the Drift case, `RaceInfo` builds each place label from the place number, a blue colour tag, and the victory condition times `CC.VictoryConditionsCoeff[mode]`. It casts the condition to float before multiplying. If the coefficient is already floating point, the product is floating point either way, so the cast adds nothing.

Before I drop it, I need to check the element types of `CC.VictoryConditions` and `VictoryConditionsCoeff`. If both are integers, the product becomes an integer instead of a float. That should format the same for whole values, but I should confirm it cannot overflow. If the condition is a double, the cast currently narrows it to float, and removing it could change how many digits appear in the label.

The Time case is different and I am leaving it alone. Its int cast deliberately drops any fraction before multiplying, so it changes the result. The same kind of cleanup applies to the tier label cast and to the double cast on `classID` in the bonus price lookup.

A test should check that the Drift labels for each place render the same strings as before.